The worm has three faults. When it is carried by fewer than three ants, it stops once it reaches its target and never moves on. When it reaches the nest, some of the ants riding on it are not freed and stay stuck to it when it is destroyed. Its height is set from where it was before moving, so it sits wrongly on uneven terrain. All three should behave correctly.

In Update, the worm moves toward targetPosition, and a new destination is only chosen elsewhere. With fewer than three atacantes, once the rounded x and z match the target, nothing picks a new one, so it parks. I'll add that check before the home test. It calls destino_aleatorio(distmin) and mirar() so the worm also turns to face the new heading. At home, the foreach over this.gameObject.transform unparents "hormiga" children as it goes. That shifts the child indices, so the child after each unparented ant is skipped. I'll iterate over a snapshot made with Cast<Transform>().ToArray(), which needs System.Linq. The spider's home loop has the same fault and gets the same fix.

control_altura currently runs before Vector3.MoveTowards, so the height matches the previous position. Moving it after the move keeps the worm on the ground at its new spot. control_margenes stays before the move so the target is clamped first. Tests should check three things. A worm carried by one or two ants keeps moving after reaching a target. All carried ants are released at the nest. The worm stays on the terrain.